The two hit checks in the player's move handling, one for the tile moved into and one for the tile beyond it, each test whether a tile's type is a DestructibleTile and then cast it a second time to read swingSword. This duplication is noisy and out of step with the cleanup going on across the quests and board code. The checks should read cleanly while triggering AttackHit and ChargeAttack under exactly the same conditions as today.

Both conditions do an `is DestructibleTile` test on `tileType.value` and then an `as DestructibleTile` cast of the same value to read `swingSword`. That means a type check, a second conversion and a repeated long member chain, once for `moveTile` and once for `attackBehindTile`. I'll use a C# type pattern instead, binding the result to `destructibleTile` in the first check and `destructibleBehindTile` in the second. A direct cast `(DestructibleTile)` would also work, but it keeps the duplication. The pattern binds only when the test succeeds, so the null-safety the `as` cast got from the preceding `is` stays in place.

Precedence is the subtle part. `&&` binds tighter than `||`, so each pattern variable lives inside the right-hand conjunction and is only read after a successful match. If the entity branch short-circuits the `||`, the variable is never read, which the compiler accepts. The two checks sit in the same method, so their names must differ. The comment about operator precedence remains accurate. A test should confirm that AttackHit and ChargeAttack still fire for a living non-pickup entity, for a destructible tile with swingSword set, and not for a destructible tile without swingSword.